The three reference tables in the AMF3 response parser have names and comments that no longer describe what they hold. `_alHash` is commented as "multi-value data storage" but is the object reference table. `_alArray` is commented as "array data storage" but holds traits. `_alIndex` is called "the referenced index" but is the string table. Anyone reading or debugging reference resolution has to reverse-engineer which table is which, and this invites bugs like looking up a trait in the object table. I want the fields named and commented after what they hold, with parsing behaviour unchanged.

The parser in `AmfResponse` keeps three `ArrayList`s that implement AMF3's three reference tables. Whenever a U29 header has its low bit clear, a value is resolved by index into one of them. `_alHash` receives every object-like value: Date values, the XML-or-bytes values (held as strings) built in that same switch, the arrays pushed in `ReadArray`, and the objects pushed in the object reader. `_alArray` only ever receives `Traits` instances, and it is read back with `(Traits)_alArray[u29 >> 2]` when bit 2 is clear. `_alIndex` only receives non-empty strings from `ReadString` and is read back as `(string)_alIndex[u29 >> 1]`. The behaviour is right, but the names and the comments above the fields say something else entirely. "Array data storage" for the traits table is actively misleading.

The fix is purely a rename. `_alHash` becomes `_alObjectRefs`, `_alArray` becomes `_alTraitsRefs`, and `_alIndex` becomes `_alStringRefs`. The comments are rewritten to say object reference table, traits reference table, and string reference table. The names mirror the spec's own terminology, so a reader can map them straight onto the format.

I considered going further, for example wrapping the tables in a small typed class or switching to `List<T>`, since the casts hint at that. But `_alObjectRefs` legitimately holds mixed types: strings for XML/byte values, `DateTime`, `AmfDataArray`, and `AmfDataObject`. Changing container types would also touch more code than the naming problem warrants. I keep `ArrayList` and only rename.

Every use must change together. That means the three initialisations in the constructor and the low-bit-clear lookup in the object-type reader. It also means the `Add` calls for dates, the XML/bytes values, arrays and objects, and the `RefIndex = _alObjectRefs.Count` assignments just before the adds. Then the traits lookup and add, and the string lookup and add. I'll still grep the file for the old names to confirm nothing remains, since the fields are private and nothing outside the class can refer to them. The constructor initialises them in a different order than they are declared. That is harmless, because they are independent empty lists.

The rename keeps subtle rules intact. Empty strings are still not added to the string table; the `value.Length > 0` guard stays. Arrays and objects are still registered before their children are read, so self-references resolve to the right index. Traits are added only after their member names are read. No ordering is touched, only identifiers.

A test should parse a response that exercises all three kinds of reference and check that the results are identical before and after. That means a repeated string sent as a reference, a second object reusing traits by reference, and an object or array referenced by index, including a self-reference. It should also cover an empty string appearing between two real strings. That case pins down that the empty string does not consume a string-table slot.